Several browser windows still reach the date check that runs before adding rows through CommonFunctions. The item-line and sub-line add paths in this window should use the validation library's date check, so the screens validate dates the same way and stay consistent.

In this window, adding a row first checks which grid is current. For datagridLevel3 and its siblings it builds a location key from the selected datagridLevel2 item's GRNI_ID. For datagridLevel2 and its siblings it decides whether a second item line is allowed. Both branches are gated by CommonFunctions.CheckDateValue(true). The sibling windows, covering the save path, the delete path (CheckDateValueDelete) and the other add handlers, are moving that gate to GSValidatation. If this file is left alone it becomes the odd one out, and it will probably break if the CommonFunctions version is later dropped.

The fix is to call GSValidatation.CheckDateValue(true) at both sites and keep the comparison against true and the bodies unchanged. I still need to check that the using directive for Evtaren.G8CLS.ValidatationLibrary is present here, and that the new method returns the same bool for the same argument. A test should add rows on level 2 and level 3 with a valid date and an invalid one, and confirm the add is blocked exactly as it was before.